The per-file conversion method is named ReadFolderStructure, which is misleading. It does not read any folder structure; it converts a single file, and ConvertFolder walks the directories. The name should say what the method does, so readers and callers aren't confused.

ConvertFolder loops over the files in strFolder and calls ReadFolderStructure for each one, passing the incremented counter, m_savingType.SelectedIndex, the PST folderInfo, folderPath, the full file path and the current folder. It then recurses into the subdirectories itself. So the name ReadFolderStructure describes the work ConvertFolder does, not the per-file work. The method's own doc comment already talks about a failure ending work "on this file" and being logged. I'll rename it to ConvertFile, which matches ConvertFolder and that comment.

This is purely a rename. The signature, parameter order and body stay the same, and the call site keeps the same arguments. I still need to search the project for any other callers or reflection-style references to ReadFolderStructure and update them, or the build breaks. There is no behavior to test beyond a successful build. An existing end-to-end conversion of a sample folder should produce the same output as before.